On the telemetry dashboard, the live pages (G-force, PowerBox, turbine status, and the user-defined one, three and four pages) freeze after the app goes to the background and comes back, or after anything else pauses the screen. The page on screen keeps showing its last values until the user swipes away and back. When the dashboard resumes, the page currently on screen should pick up live telemetry again right away. Pages that are off screen should still not follow data. No page should ever process the same update twice.

Each dashboard page follows exactly one event on the TelemetryHandler singleton. Subscription is driven from SetMenuVisibility, because pages in the pager stay alive while off screen. When menuVisible is false the page unsubscribes, and otherwise it subscribes. OnPause also unsubscribes, so a backgrounded page stops receiving events even if the visibility callback never comes. That half works. The trouble is that nothing subscribes again on the way back. None of these fragments overrides OnResume, and the pager does not call SetMenuVisibility again when the activity resumes, because the primary page has not changed. So the visible page stays detached from its event until the user changes pages.

The fix is to add an OnResume to each affected fragment that re-attaches only when the page is the visible one. I don't want to subscribe unconditionally in OnResume. Neighbouring pages are resumed too, and that would undo the rule that only the visible page follows data. Moving all subscription into the lifecycle callbacks would also lose the pager-visibility behaviour. So I keep SetMenuVisibility as the source of truth and have OnResume restore what it decided.

For PowerBox and the user-defined one, three and four fragments, the simplest form is to check IsMenuVisible and call SetMenuVisibility(true) when it is set. That reuses whatever the visible branch already does. I still need to confirm that the visible branch in each of these removes the handler before adding it. Otherwise a resume where the earlier pause never ran would attach a second copy of the handler.

For the G-force and turbine status fragments I'd rather not re-enter SetMenuVisibility. Their visible branch probably does more than subscribe, since the G-force page tracks isInEvent and has an UpdateUI path, and I don't want OnResume to replay that. Instead I record the last value passed to SetMenuVisibility in a private _pageVisible field. In OnResume, if it is true, I do an explicit -= followed by += on GForcePropertyChanged or TurbinePropertyChanged. The remove-then-add pairing makes the call idempotent: the handler ends up attached exactly once whether or not OnPause ran first.

There are a few edge cases. On first creation, OnResume can run before the pager has reported visibility. _pageVisible defaults to false, so nothing is attached early, and the pager's later SetMenuVisibility(true) on the primary page subscribes as it already does. IsMenuVisible on the framework fragment probably defaults to true. I expect the pager to mark off-screen pages not visible before they resume, but that is worth checking, because an off-screen page could otherwise subscribe on first resume. Its handler would then run off screen. That is harmless, since it is removed on the next pause or visibility change, but it goes against the intent. The handlers already guard on Activity.IsFinishing, and the change does not touch that.

A test should pin down several things. Backgrounding and foregrounding the dashboard while each of these pages is visible resumes live updates without a swipe. After a resume, off-screen pages do not process events. Each event is handled exactly once by the visible page after repeated pause and resume cycles. Swiping between pages after a resume still hands the subscription from one page to the next.